DataEntryForm3 does not build. Its code reads and writes many editors, check boxes and lookups: description, category, barcode, brand and model boxes, the IZbS and Neo fields, Biro, Cinta, Ccrcd09 and others. Nothing in the class declares these controls. The form also has no constructor that runs InitializeComponent and no component container. The XML export, the import loop and the history logging cannot run until the form compiles and every control it touches exists when the form is created. The form should build, open normally and refer to each control the same way throughout.

Right now DataEntryForm3 is a partial class whose code refers to a long list of controls that no part of the class declares. Examples are descriptionBox, autoCodeCheck, currentValueBox, warehouseLookUp, the IZbS11 to IZbS30 text fields, NeoApPais, NeoApEmpre, Biro, Cinta and Txt_LineCount. Some callers go through accessor calls such as GetNeoApPais() and GetCinta(). Others use names like dateEdit, logTabPage, ProgressBarControl1 and HistoryTabPage. Those names do not line up with what the form actually calls its controls, which are DateTimePicker1_4, HistoryTab and ProgressBar1. The class also has no constructor and no components field, so nothing calls InitializeComponent. Any Dispose override that expects that container has nothing to work with.

I want one consistent rule: each control is a Friend WithEvents field on the form, in the usual WinForms layout, and every caller uses that field by name. So I'll declare the missing fields, the components container and a Public Sub New that calls InitializeComponent, all in this file after the existing methods. In the other partial files I'll replace the Get* accessor calls with the plain fields and move the stray names onto the real controls.

I'm not keeping the accessor functions. A getter wrapped around each control adds one layer per control and hides the WithEvents wiring that any Handles clauses depend on. The XML writer now reads GetNeoApPais().EditValue and GetCinta().Checked, and reading NeoApPais.EditValue and Cinta.Checked as fields makes those call sites simpler.

I pick each field's type from how the code uses it:
- TextEdit for anything read through EditValue or Text.
- CheckEdit for anything read through Checked, such as trimCheck, IZChk56, Ccrcd10 and Ccrcd09.
- LookUpEdit for the location, unit and warehouse pickers and the IZdtSrc and IZdtTnam/IZdtTname selectors.

Biro is passed to AppHelper.GetLookUpValueOrNull, and I plan to declare it as a TextEdit. I still need to check that the parameter type accepts that. If it doesn't, Biro should be a LookUpEdit.

There are two things to look at before building:
- None of these names may already be declared in another partial of DataEntryForm3. A second declaration is a compile error, so I'll search the project for each one.
- InitializeComponent must exist in the designer partial and must create every one of these controls. If it leaves one as Nothing, the XML export would not show it. Each element there is written inside a Try with an empty Catch, so a null control just produces a broken or empty element with no message.

IZdtTnam and IZdtTname look like two separate controls with very similar names. Which one each caller means is unclear, and I'll check the callers rather than merge the two.

Alongside the declarations, the other partial files need these updates:
- Every Get* call in the XML writer becomes the plain field.
- dateEdit becomes DateTimePicker1_4 in the date check.
- logTabPage and HistoryTabPage become HistoryTab, in the import routine and in the AppHelper.TruncateWithWarning calls.
- The five ProgressBarControl1 property settings, PerformStep and Update move to ProgressBar1.

If any Handles clause names a control whose field lacks WithEvents, it won't compile. Declaring all of them WithEvents avoids that.

The first test is that the project builds with no undeclared-name errors. Beyond that, a test should create DataEntryForm3 and check that a sample of the new fields is not Nothing after the constructor finishes, including NeoApPais, Cinta, Biro, ProgressBar1, HistoryTab and DateTimePicker1_4. It should also run the XML export and check the output. A CheckEdit element such as Cinta's should contain the Boolean's string form. A TextEdit whose EditValue is Nothing should produce an empty element, not a missing one. Last, an import with no rows should leave ProgressBar1 untouched, and one with rows should step it once per row up to ItemsView.DataRowCount.